The check that decides whether an issue may be closed asks the workflow service only for "final" approvals. It should instead block closing whenever any approval on the issue is still open, meaning not yet approved, rejected or canceled, no matter which person it is assigned to. Separately, the console still offers a dialog for creating ad-hoc issue approvals, which the approval workflow no longer supports. That flow should go away so users are not offered an action that does not fit how approvals now work.

Today the close check calls `WorkflowClient.AllApprovals` for the issue with `issueApprovalId: null` and `onlyFinal: true`. It returns `success = !approvals.Any()`, so any returned approval stops the ticket from closing. The flaw is in what counts as blocking. Only final approvals are considered, and whether each one is still pending plays no part in the filter. I want the workflow client to return just the approvals that are not approved, rejected or canceled, for every person (`personId: null`), and then keep the same `!Any()` rule. With that filter, an issue whose approvals are all resolved, or canceled, can close, and a single outstanding approval for anyone blocks it. I prefer to filter on the service side rather than fetch everything and filter in the controller, because the client call already carries that meaning and the rule then lives in one place. The comment above the call still talks about "only final approvals", so it will need rewording to match.

The same controller has the `CreateApproval` GET and POST pair. The GET builds an `IssueApprovalVM`, reads `DefaultSelectedAdHocApprovalAcceptanceFormId` and `DefaultSelectedAdHocApprovalRejectionFormId` from configuration, and turns them into nullable form ids with `Guid.TryParse`. The POST validates the model and calls `Issues.CreateIssueApproval`. It applies model errors on a non-Created status and puts exception text into the model-level error. Ad-hoc approval creation is being dropped along with the older event handling. The issue page now switches on `ApproveIssue`/`RejectIssue` rather than `OpenIssueApproval`/`StageToActionToProcess`. So I am removing both actions rather than adapting them to a new API.

Removing them means other pieces still need a look. These include the `CreateApproval` partial view, `IssueApprovalVM` and its `GetCreateIssueApprovalCommand`, any button or script that opens the dialog, and the two configuration keys if nothing else reads them. The `PossibilityToAddIssueWorkflowStageAction` permission may still be used elsewhere, so I won't touch it without checking.

Tests should pin down several close-check cases. With no approvals, success is true. An approval that is still pending gives false, even when it belongs to a person other than the current user. When the only approvals are approved, rejected or canceled, success is true. The branch that returns `success = true` without querying should behave as before. Finally, the `CreateApproval` routes should no longer resolve.